The Transfer plugin spells its "Null" empty-filter marker, and other fixed strings, inline in many places. That includes the filter-submission code for queues and submitted-by, the filter checks, the checked-value builders and the saved-filter restore. If one spelling drifts, a filter with nothing selected silently stops matching. The marker should come from a single shared definition that every producer and consumer uses, with behaviour unchanged.

In this file, the queue branch treats submittingValue[0] as a marker when it equals Resources.Queues_Online, Queues_Offline, Queues_Remote, All, or the literal "Null". In those cases it stores that single entry and fetches all statuses. Otherwise it queries each queue by name. The submitted-by branch does the same with SubmittedBy_AllUsers or "Null". Elsewhere the same marker is written by the checked-value builders when the count is zero, compared again in the filter evaluation for states, queues and initiators, and checked when a saved filter is restored. Nothing ties these copies together, so the problem is the duplicated literal rather than any logic fault.

I'll compare against the plugin's shared Constants.NULL here instead of moving the marker into Resources. Localizing it would make saved filters depend on the UI language. The value has to stay byte-for-byte "Null" so that filters saved earlier still restore and match. The sibling files get the same treatment, along with the other literals such as the options-dialog titles, the partial-transfer option names and the control-name fragments. A test should check that an empty selection produces the marker and that it still takes the fetch-all path for both queues and submitted-by.